The batch invoice run prints invoices for participants who have not reached the required number of days, because it skips only rows already marked as billed. Rows that fall short of the required days should be skipped without printing, as already-billed rows are, so no invoice goes out before a participant qualifies.

The per-row batch method createRechnungen(DataRow) reads the participant and tariff IDs from the row, returns early if Abgerechnet is true, and otherwise prints directly. Its summary says outright that it checks only Abgerechnet and not QuoteErreicht. So a row whose QuoteErreicht is false still gets an invoice in a batch run. The flag is already a column on the same row, so the fix is to return early when dr["QuoteErreicht"] equals false, right after the IDs are read and before the Abgerechnet check, and to update the summary to match.

I compare with Equals(false), mirroring the existing Equals(true) check. A DBNull or missing value is then not treated as "not reached" and still prints, as it does today. I'm leaving that as it is. The caller owns the wait form, so a silent return needs no cleanup. A test should confirm that a row with QuoteErreicht false produces no invoice, a row with it true and Abgerechnet false still prints, and a billed row is still skipped.